The local variable holding the path to the NOUI.FLG file beside the executable is named msg_NOUI, which suggests a message rather than a flag-file path. Readers of the startup logic are misled. The name should describe what it holds, with no change in behaviour.

At startup the code builds a path by appending "\\NOUI.FLG" to AppDomain.CurrentDomain.BaseDirectory and stores it in msg_NOUI. It then sets the current directory to that base directory and checks whether that file exists, or whether the location contains "sptest" in any letter case. If either holds, it runs the script through ExecuteProcess with no window. The variable never holds a message. The "msg_" prefix is unclear and makes the condition harder to read. I am renaming it to noUiFlag, which says that it is the path of the no-UI flag file.

This is a purely local rename. The variable is declared and used only within this method, so it is probably the only place that needs to change. I am leaving the path construction, the File.Exists check and the "sptest" test as they are. No new test is needed beyond confirming that the project builds and that the no-UI branch is still taken when NOUI.FLG is present.